When a shot's line ends inside a ship's circle, or the nearest point falls past either end of the segment, the computed hit point is wrong. It is placed too far back along the line instead of where the line actually crosses the circle's edge. Shots that stop inside a ship should report the true entry point on its edge.

Right now lineCircleIntersection clamps `projection` to the segment before it finds the nearest point. Clamping is correct for deciding whether the segment touches the circle at all. The trouble is that the same clamped distance, `distanceLength`, also feeds `Math.Acos` for the half-chord, and `finalProjection` steps back from the clamped projection. The half-chord only makes sense when it is measured from the foot of the perpendicular on the whole line. With start (0,0), end (10,0), centre (13,2) and radius 5, the clamped point is (10,0), at about 3.6 from the centre. The code steps back about 3.46 from there and lands near x 6.54. The real crossing is at 13 − √21, about 8.42.

I'll keep the clamped test for "does it intersect". I'll also keep a copy of the unclamped value as `lineProjection` before the clamp. From it I compute the perpendicular distance to the centre and step back from that foot. I'm not switching to solving the quadratic, because the existing acos/sin approach is fine once it gets the right inputs. The same fix covers a projection that is clamped to 0. A test should pin the example above, checking both X and Y=0 to a few decimals.